The vendor account entry dialog offers three deposit actions: Hold, Return and Apply. The deposit line kinds behind them are named differently. The one behind Hold is called a "receipt", and the names mix forms ("Return", "Apply"). The same kinds show up wherever account lines are listed or exported, so a reader sees a name that does not match the button they pressed. I want each deposit kind named for what happened to the money: held, returned, or applied. The names should read like the rest of the account line kinds, and nothing the dialog does should change.

Today `AccountEntryViewModel` works in terms of `AccountLineKind.DepositReceipt`, `DepositReturn` and `DepositApply`. The constructor starts a dealer who already has money held on Return and otherwise on Receipt. `DepositText` switches on the kind and falls back to the "Hold a deposit" wording. `ShowsCheckNumber` is true only for a deposit on Return. The F2/F3/F4 rail actions set the three kinds, and F3 and F4 can execute only when `DepositHeld > 0m`. Validation refuses any non-receipt amount above the held figure. It refuses an apply above `Owed`, with a message that points at F3 when nothing is owed.

The behaviour is fine, but the vocabulary is not. The dialog's own labels and help text say "Hold", while the enum says "Receipt". "Return" and "Apply" read as commands, not as entries in a ledger. That matters beyond the dialog. The vendor-accounts ledger sheet in the shop records writes the line kind out with `ToString()`, probably for these same values, so the enum name is what ends up in the export. The other renames going along with this (`CorrectionKind`, `DeviceState`, `CheckState`, `ReprintNumbers`) point the same way: state and kind names should describe what the thing is or what happened to it.

I could leave the enum alone and map it to friendlier words wherever it is shown. But the export uses the raw name, and every reader of the code would still have to translate "Receipt" into "Hold" in their head. Renaming the members to `DepositHeld`, `DepositReturned` and `DepositApplied` fixes it once, at the source. In this file it is a mechanical substitution: the starting kind, the two explicit switch arms, the check-number test, the three relay commands, and the two validation conditions. The default arm of `DepositText` still covers the held case, so it needs no change.

The real risk is outside this file. If account lines are stored or synced by enum name rather than by number, old records would stop reading under the new names. I need to check how `AccountLineKind` is persisted. If it goes by name, it needs an alias or a one-time conversion. If it goes by number, the numeric values must not shift. Every other reference has to follow too: posting logic, balance and deposit effects, reports, and tests. Anything that compares against the literal strings "DepositReceipt" and the like also needs checking.

Tests should pin down that nothing moved. A dealer with nothing held starts on `DepositHeld`, and one with money held starts on `DepositReturned`. The check number shows only for a returned deposit. Return and Apply stay disabled with nothing held. A return or apply above the held amount gives "Only … is held." An apply above what is owed is refused, and the nothing-owed case points at F3. A round trip of a stored account line written under the old kind names would show whether persistence survives the rename.